Several HCI call sites pass a bare literal 4 as the packet type when they wait for a reply event. The same is true of a bare 0x01 written as the command prefix. Readers have to remember that 4 means an HCI event on the UART transport. We want these spots to say what they mean, using named values, so the protocol code is easier to read and harder to get wrong.

In this file, both the BD address read routine and the BD address write routine send a command through HCISupport.WriteHCICmd. Each then calls HCISupport.ReadAPacketUntilTimeout with the magic number 4 and a 1000 ms timeout, and checks the event against an Expected array that starts with 0x04. The 4 is the UART packet indicator for an HCI event. Nothing in the call explains that, and the same literal is repeated in the support code and in the HCD file builder (0x01 there, for commands).

I'll give these values names in HCIDefs, HCI_UART_PREFIX_EVENT and HCI_UART_PREFIX_COMMAND, and use them at every call site. The values stay the same, so behaviour must not change. A named constant in the shared definitions is better than a local const per file, because the support helpers and the HCD loader need the same values. The Expected byte arrays still begin with a literal 0x04. I'm leaving them as they are, since they are full byte images of the event. Any test should only confirm that the BD address read and write still accept the same event bytes as before.